The SCPI parser breaks string arguments that contain a semicolon or a comma. A quoted value such as a file name or label gets cut into separate commands or extra arguments, so the command fails or does the wrong thing. Semicolons and commas inside single- or double-quoted strings should be kept as part of the value, with splitting done only outside quotes.

Today each line is split with commands.Split(';') to get the sub-commands that share the path context. Inside ParseMessage the argument part, msgArgs[1], is split with Split(','). Both splits ignore quoting, so a quoted argument like "a;b" or 'x,y' gets torn apart. I'll add one private static helper that walks the text character by character. It tracks whether it is inside a quote and which quote character opened it, and it only splits on the separator outside quotes. Both call sites then use it. A regex could do the same job, but one small loop is easier to read, and it handles both quote styles and either separator.

For edge cases, a quote of one kind inside the other kind is treated as literal, because only the matching character closes the quote. An unclosed quote swallows the rest of the text into the final part, which seems a better outcome than a wrong split. Empty segments still appear, as they do with Split, and the last segment is always added, so a trailing ';' behaves the same as before. Whatever strips quotes from the arguments probably needs a look afterwards. Tests should cover quoted ';' and ',' in both quote styles, mixed quotes, and unquoted input that must still match the old Split results.